Several test classes each define their own tiny helpers for reading a UI label's text and for checking whether a named object is active in the hierarchy. The copies have drifted: one tolerates a missing object and reports it as inactive, the others throw. This test file leans on helpers declared in another test class. I want one shared, consistent way for every test to read a label or check that an object is active. Tests should no longer depend on, or be broken by, helpers that live in unrelated test classes. What the assertions check should not change.

This file covers purchases, restoring, and the daily login prize. It calls the unqualified helpers Txt and Active throughout. Txt finds an object by name and returns the text of its Text component. Active finds an object and returns its activeInHierarchy. Both are probably the internal static helpers declared next to Do and Send in the start-menu test class. That would explain why they resolve here without a prefix, in the same way Send does. So this file depends on a sibling class only for two one-line lookups, which is fragile.

The same two helpers are copied elsewhere with small differences. The wheel tests name them Text and Active. The game-controller tests also have a private Text, but their Active returns false when Game.Find yields null, while the other copies would throw. Because of that divergence, an identical assertion can pass in one class and crash in another. The fix is one shared definition on the Game test facade, which already provides Find, Seconds and Logged. Then every class calls Game.Text and Game.Active and drops its private copies.

I am putting these on Game rather than into a common base class or a shared static class. Tests already use Game.Find, Game.Seconds and Game.Logged, so text and active lookups fit that facade naturally and need no inheritance. Once the start-menu class stops defining Txt and Active, this file no longer compiles against the old names. Every call here has to be rewritten: the CongratsMenu, BuyButton, RestoreCanvas, TapTheBoxText and DailyLoginCanvas checks, and the CongratsText, TotalCoinsText, Text and DailyLoginPrize reads. Send and Status stay as they are. The direct Game.Find uses stay too, for example the RestoreCanvas Button check, which deliberately reads activeSelf on a child rather than activeInHierarchy.

The semantics of Game.Active are the one real decision. The game-controller copy treated a missing object as inactive. The others let a null object fail with an exception. The calls here that assert false on CongratsMenu, BuyButton, TapTheBoxText and DailyLoginCanvas probably expect those objects to exist but be hidden, so either behavior works for them. The game-controller tests may rely on the null-tolerant form, though, for instance GameOverCanvas before it is ever created. I need to confirm what Game.Find returns for inactive or missing objects and keep the tolerant check, so those tests do not start throwing. Game.Text can stay strict. Reading a label that is not there, or that has no Text component, should fail loudly.

Other files need the same sweep. The wheel tests must drop their private Text and Active. The game-controller tests must drop theirs, along with the NoErrors helper that sits near them, which also seems to be moving to a shared place. That needs a check for any remaining callers. Any other class still calling the old unqualified names will also need attention, which is why the rest of the suite must be searched.

No assertion here changes meaning. The purchase flow, the restore progress text before and after two seconds, and the daily prize range all check exactly the same values. The existing tests therefore pin the behavior: they should pass unchanged after the rename. It would also be worth one focused check that Game.Active returns false for a name that does not exist, so the tolerant semantics stay fixed for everyone.